SmartSave in the VPB history model wraps its body in a try/catch whose only action is to rethrow. The handler adds nothing and makes the method harder to read. It should be simplified while keeping the same behaviour for callers, including the exceptions they see.

Today SmartSave checks whether Id is 0. If it is, it takes a new value from KeyKeeper.GetNextID(Consts.KEY_VPB_HISTORY) and calls CreateAndFlush; otherwise it calls UpdateAndFlush. Either way it returns this.Id. All of this sits inside a try with a bare catch that only does throw. A bare rethrow keeps the original stack trace, so the handler has no effect on what callers see. It is just an extra level of nesting.

I'm removing the try/catch and keeping the branch logic exactly as it is. I'm not wrapping or logging the exception, because that would change the contract for callers, and that isn't the goal. Behaviour stays the same, edge cases included: if GetNextID succeeds and CreateAndFlush then throws, Id still holds the new value, just as it does now. No other code needs to change. A test should check that a new record gets an id and is created, that an existing id takes the update path and is returned, and that a failure in the flush still reaches the caller as the same exception.